The CircularProgressBar code has some noise that makes it harder to read than it should be. The geometry-update callback checks the same object's type twice, binding it to two names, and then calls one recalculation through each name. The segment-position math also spells out the full namespace for the Math calls. Please tidy this up so the code reads cleanly. Nothing about how the control draws or behaves should change.

Today UpdateGeometries tests dependencyObject against CircularProgressBar twice in one condition, binding it as control and as circProgBar. Both patterns test the same object, so the second test adds nothing and the two names always refer to the same instance. The body then calls RecalculateBorderGeometry through circProgBar and RecalculateSegmentGeometry through control, which makes it look as if two different objects are involved. I'll keep the single match into control and call both methods on it. Their order stays the same, and the comment says the two calculations don't depend on each other anyway. Merging the names is simpler than keeping the second pattern, and the callback's signature and its suppression attribute stay exactly as they are, since PropertyMetadata requires that signature.

In the segment-position code, both the clockwise and anticlockwise branches call System.Math.Sin and System.Math.Cos. I'll shorten these to Math.Sin and Math.Cos. This only compiles to the same thing if the file imports System and nothing named Math exists in Hedgerow.Controls or its imports, so I still need to check the using directives and the namespace before relying on it. Other places in the file may also use System.Math, and they should probably be made consistent too. Since nothing is meant to change in behaviour, any existing tests of the segment point at known angles, such as the π/2 case described in the comments, should pass unchanged for both directions.